The acquisition code is cluttered with casts that do nothing: scale assignments for the five charts, the check for byte 120 in the RS485 reply, and the unpacking of 3-byte groups into 16-bit samples. They hide what the arithmetic actually does. The millimetre-per-count factor for S-type and other wave types is also typed in as bare numbers where the gain commands are built. I want the casts gone with identical results, and both conversion factors taken from the shared settings data, so each value lives in one place and anything else that needs it uses the same number.

At startup the code re-reads the settings and gives each chart CC1 to CC5 an explicit decimal cast of Setting.AsQc, AsFs, AsU2, AsRf and AsTilt before assigning ScaleX. Dropping those casts only compiles if the setting types already convert to ScaleX's type, so I need to check how those properties are declared. The RS485 handshake looks for (byte)120 with Array.IndexOf<byte>. A constant 120 converts to byte implicitly, so the cast is redundant.

The sample unpacking is the one place where removing casts could change behaviour, so I check the bounds. The first term, (b % 64) * 4, is at most 252. The second term is at most 3, either (c / 4) % 4 or c % 4. Their sum is at most 255, so it fits in a byte, and the inner byte casts never truncated anything. A single outer cast gives the same value. The comment's example still holds: 0x3F, 0x01, 0x0E give 252 + 3 = 0xFF and 4 + 2 = 0x06. That makes a good unit test, along with an all-ones group, which should give 0xFF, 0xFF.

In the wave-type branch, Dati.SSett.mms is set to 0.00323031 when wavetype contains "S" and to 0.00146803 otherwise. Instead I will assign it from Dati.SSett.mmss and Dati.SSett.mmsp. I prefer this to a local constant because SSett is where mms already lives, so the per-type factors belong next to it. I still need to check whether those fields exist and are initialised to exactly these two values. If they default to zero, every converted sample silently becomes zero, which is the edge case to watch. A test should confirm that after the S branch mms equals 0.00323031 and after the other branch it equals 0.00146803.

The same cast cleanup happens in the tilt and speed processing and in the filter coefficient code. There I should confirm that dropping (double) does not turn a floating division into an integer division. An example is 2 * k + n - 1 over 2 * n if k and n are ints, and the same check applies to the Tilt and Speed divisions. That belongs to those files, but I will keep it in mind while reviewing.